When an event notification to the client times out, the bill acceptor service retries immediately and repeatedly. This floods the log and busies the host. After a network timeout, retries should be spaced out with a pause. A test should catch a regression to tight-loop retrying.

In the event-notify paths, a network timeout logs "Network timeout when event notify, then retry." and loops straight back. There is no delay, so while the client is unreachable the loop spins and writes that line as fast as it can. That happens in six near-identical branches. Each one needs a pause after the log call, so I am adding a one-second Thread.Sleep in all six rather than fixing only one. A shared helper or a backoff policy would be tidier. Still, a fixed sleep matches how the branches are written today and keeps the change small.

The existing DirectIO test, which triggers a push before events are opened, already exercises this path. I will count log lines from host.Output that contain "TorteRo.BillAcceptor." and "then retry." before and after the push. I will widen the wait to 2000 ms and assert the increase is at most 5. A spinning loop would far exceed that bound. With the pause, only a handful fit in two seconds, and the slack covers timing jitter.